Two field names in the game's scripts are misspelled. The inventory controller's array of display slots is called `_inventoryItemLIst`, with a stray capital I, and the player controller's movement-state field is called `_playerCurrentStaus`. Both names appear dozens of times in loading, refresh, add, remove and footstep-audio code. That makes them hard to search for, easy to mistype, and distracting to read. Both fields should be spelled correctly everywhere they are used. Gameplay must not change: inventory loading, slot availability and walking, jogging and running sounds should behave exactly as they do now.

The inventory controller keeps one InventoryDisplayItem per slot in a private array, `_inventoryItemLIst`. It is filled from InventoryItemGameObjectList at startup, and slots 0 through 8 are filled by index from InventoryGameStateRef.Inventory. It is then read to set count labels, mark slots available (positive count, never the Bow), rebuild the available-slot strip, and update labels in the add and remove paths. The player controller has a public `_playerCurrentStaus` that the movement-speed logic compares and assigns to decide when to stop, start or re-pitch footstep audio.

Nothing is broken at runtime. The problem is purely naming. The odd capitalisation in `_inventoryItemLIst` breaks case-sensitive searches for "List", and "Staus" is simply a typo. Both fields are touched constantly in their files, so every future edit risks someone typing the correct spelling and getting a compile error. I want to fix both together since they are the same kind of cleanup.

I could leave the names and add comments, or wrap the fields in correctly named properties. Either keeps the typo alive and adds indirection for no gain. A straight rename of every reference is the smallest and clearest option. It keeps every expression otherwise identical, which makes review easy: each changed line should differ only in the identifier. The hard-coded index order (0 Club through 8 the broadhead arrow), the Bow special case, the blank Club and Bow labels, and the ordering where ItemData must be loaded before any removal all stay as they are.

The inventory field is private, so the compiler will catch any reference I miss inside the class, and nothing outside can depend on it. The player field is different. It is public on a MonoBehaviour, so Unity probably serializes it. Any value stored under the old name in scenes or prefabs will no longer bind after the rename. In this class that should not matter much, because the setup code assigns `PlayerStatus.None` explicitly right after caching the CharacterController and transform. Still, I need to check whether any inspector override was relied on. Other scripts, or anything looking the field up by its string name, may also reference `_playerCurrentStaus`. I still need to look at that across the project before renaming, and update those callers in the same change so the build stays green.

Edge cases are few because behaviour should not move. I need to make sure every occurrence in the movement branches is renamed, including the walking, jogging and running conditions and the under-water check that decides whether StopSound runs. A half-renamed file would not compile, so the compiler is a strong safety net here. For the inventory, the loop bounds still use the array's Length, and the add path still relies on IsAvailable before calling RefreshInventory.

For verification, the project must compile cleanly, and a search for the old spellings should return nothing. A test worth keeping would load a GameState with, say, Rock at 0 and Spear at 3 and a Bow owned. It would assert that Rock is unavailable, Spear is available, and the Bow slot is excluded from the strip. Adding and then removing an item should update the label text and availability as before. On the player side, a quick play session stepping through walking, jogging and running should give the same footstep audio transitions as before the rename.